Some code comments still carry a "段階2" (phase 2) development-stage marker, for example on the RSSI calculation and on the date check that rejects times before 1970/01/01 00:00:16 (UTC). That marker is leftover history that means nothing to readers now. The comments should only describe what the code does.

The RSSI line works out the value from max_Level, the larger of IQLevelI and IQLevelQ, and diff_Level, the absolute difference between them. It multiplies max_Level by 2.1, adds 10·log10(1 + 10^(−diff_Level/10)), and subtracts 79.5. Its trailing comment still says "段階2：RSSIの計算式変更", which describes a change made in a development phase rather than what the line is. I am rewording it to a plain description, "RSSIの計算式". The expression itself stays exactly as it is, so the computed rssi does not change.

The same phase prefix sits on the comment above the unixTime < 16 check in another file, so I am dropping "段階2:" there too and keeping the rest of that sentence. The check and its ArgumentException message stay as they are. It is probably worth searching the project for other "段階" markers. Nothing here changes behaviour, so no new test is needed.